Cancellation requests for Banco do Brasil batch payments fail when the contract number in the batch data contains formatting characters such as dots, dashes or slashes. The contract value should be read the way agency and account already are, so that formatted contract numbers are accepted.

Right now, when the cancellation request is built, the contract code is parsed with long.Parse on objMassa.Contrato after only a Trim. Any punctuation a user or upstream system leaves in the contract number, such as "123.456-7", throws a FormatException and the cancellation never gets assembled. The neighbouring fields are already handled more tolerantly: Agencia goes through Somente_Digitos before int.Parse, and the account part split from Conta goes through it before long.Parse. The simplest consistent fix is to run Contrato through the same Somente_Digitos helper, which also covers what Trim did, since spaces are not digits.

One edge case stays open. If Contrato is empty, or holds no digits at all, Somente_Digitos probably returns an empty string and long.Parse still throws. That matches how agency and account behave today, so I leave it alone. A test should check that a formatted contract number parses to the expected long, and that a plain one with surrounding spaces still works.